The editor code reads an element's underlying item settings (Locked, Editable, Resizable, GroupName, X, Y) through several accessors with different names. Layout, drag, clipboard and marquee code use GetCommonProperties, GetModel, GetElementSettings and one accessor whose name is unreadable. This makes the locked/editable/resizable checks hard to follow and easy to get wrong. Every caller should use one consistently named accessor, and the skip behaviour for locked, non-editable and non-resizable items must stay exactly as it is.

In this file, the alignment, distribution and sizing routines look up each selected item with FindItemByName. They then test GetCommonProperties() for Locked, Editable and, in the same-size path, Resizable. Other parts of the editor run the same tests through GetModel(), GetElementSettings() or an accessor with an unclear name. Nothing is broken behaviourally. But three or four names for what appears to be the same item object make it hard to tell whether every path applies the same rules, and that matters most for those guards.

I want every caller to use GetItem(). I'll do this as a straight rename at each call site and leave the conditions untouched. The null guard on the accessor stays exactly where it already is: in the distribution skip and the same-size check. The alignment checks at the top and in the multi-item branch don't have it and keep dereferencing directly, so their behaviour doesn't change either. I'm not folding the repeated calls into a local variable or reworking the guards. A mechanical substitution is easier to review alongside the matching edits in the drag handler, clipboard code and marquee selection. Those edits have to land together with the accessor being defined on LabelElement, and every former accessor still needs a look for remaining callers. I'll also check that GetItem really returns the same object the old accessors did.

Tests should pin down what doesn't change. A locked item and a non-editable item must stay in place under align and distribute, and a locked, non-editable or non-resizable item must keep its size under make-same-size. Locked or missing items must still be left out of the distribution measurement and ordering.